Several element-copy and element-move helpers in Module1 compute their element count with a double cast (first to int, then to uint). The same redundancy shows up elsewhere as casts to object that add nothing. These casts make the code harder to read. They also suggest a deliberate truncation or overload choice that isn't really there. I'd like the redundant casts gone so the code says only what it means. Every helper must keep exactly the same results, including which overload is called and the count and end pointer it produces.

Each helper starts the same way: it subtracts `_First` from `_Last` as `nint`, shifts right by 2 to get a count of 4-byte slots, and converts that to `uint`. The conversion currently passes through `int` first. Then `byteCount` is `(int)count * 4`, `end` is that plus `_Dest`, and the body runs only when `count > 0u`. This applies to the `CommonMixerStrip**` helpers (`MoveCommonStripsToEnd`, `MoveCommonStripsForward`, `CopyCommonStripsRange`) and the `int*` helpers (`CopyIntsForward`, `CopyIntsToEnd`, `CopyIntsRange`). The formatter helpers in the other file share the same pattern.

The intermediate `int` cast adds nothing. When `nint` is 32 bits, `int` and `uint` are the same width and the cast is a bit-for-bit reinterpretation. When `nint` is 64 bits, going to `int` and then `uint` keeps the low 32 bits, which is exactly what a direct unchecked `(uint)` does. The shift happens on the `nint` before any narrowing, so dropping the step cannot change the count for ranges of any size. That includes a reversed range, where the negative difference wraps the same way on both paths. One thing I still need to check is that these files don't compile in a checked-arithmetic context. In checked code the two forms could throw at different points for out-of-range values, although for ordinary non-negative counts both produce the same result.

I'm removing only the redundant cast and leaving the rest of the expression alone. I could also rewrite the arithmetic as pointer subtraction or change how `byteCount` is derived. That would risk changing the results, and the goal here is a pure cleanup with no change in behaviour. The `byteCount` computation, the end-pointer calculation and the `count > 0u` guard all stay as they are.

The same cleanup applies to the `(object)` casts on `GCHandle.Alloc(null)` and `TypeDescriptor.GetConverter(bounds)`. I need to make sure overload resolution doesn't change. Passing a null literal to `Alloc` still binds to the single-argument object overload. `bounds` is a `Rectangle` struct, so it still boxes into the object overload of `GetConverter` rather than the `Type` overload. For tests, I'd pin down the returned end pointer, which should equal `_Dest` plus four bytes per element, and check the copied contents for empty, single-element and multi-element ranges across the move and copy variants. I'd also check that the saved location string and the handle-box allocation behave exactly as before.